CheckGuest in ScenePvPAutojoin repeats the "screen still alive and showing" guard in two separate branches. That makes it easy for the two copies to drift apart later. The guard should be stated once, and the host's quit-or-recheck behaviour must stay exactly as it is.

Right now CheckGuest tests `this != null && Status == ContextStatus.SHOW` twice. The first branch adds `RoomMembers.Count < 2` and then quits the room and calls StartSearch. The else-if branch repeats the guard and re-invokes CheckGuest after 4 seconds. A destroyed or hidden screen falls through both and does nothing. The logic is correct, but the guard exists to stop a screen from quitting a room it no longer owns. Keeping two copies means a future edit could tighten one and miss the other. So I nest the member-count check inside one outer guard, with the quit-and-search path and the recheck path as if/else.

I could use an early return on the negated guard instead. Nesting keeps the existing ownership comment sitting directly above the single condition it explains, which I prefer. Behaviour is unchanged in every case. Because of the nesting, RoomMembers is still read only once the screen is known to be alive and showing.

A test should pin down three cases. A hidden or destroyed screen neither quits nor reschedules. A shown screen with fewer than two members quits and restarts the search. A shown screen with two or more members schedules another check after 4 seconds.